The unit type in Branelor.DataStream cannot describe temperature, data size, decibel ratios, raw AD converter counts or MEA60 readout values. Callers such as the FastLine plot settings and the server's transfer-rate plot need these units to label temperature channels in °C and data throughput in bytes with SI prefixes. They also need a simple way to create a unit with no prefix.

Today the enUnit enum ends at DegreePerSecond. A Unit is built with a type and an exponent, and the label routine switches on the type to put a prefix before a symbol. Callers that want a temperature axis or a byte-rate axis have no type to use, so I am adding DegreeCelsius, Byte, dB, ADC and MEA60_Readout at the end of the enum. Appending keeps the existing numeric values stable, which matters if unit types are persisted. I add label cases only for DegreeCelsius ("°C") and Byte ("B"), each with the usual prefix. For dB, ADC and MEA60_Readout I am not sure which symbol to use, so those need a look at how the switch handles types it does not list.

I am also adding a convenience constructor that takes only the type and chains to the existing one with exponent 0, instead of making callers pass 0 every time. Callers that use the old names, such as ubyVolt and BYTE, must move to V, s, A, DegreeCelsius and Byte. Tests should check that Byte at exponent 3 gives the prefix plus "B", that DegreeCelsius at exponent 0 gives "°C", and that the one-argument constructor gives exponent 0.